The missions screen lists each mission from the mission script, but every row reads 0/N whatever the server's answer says, and a finished mission cannot be claimed. The screen should show each mission's progress from the answer. It should put finished missions before unfinished ones and give only finished rows a reward button. That button asks the server for the mission's reward, using the date from the answer. When the server marks the mission as taken, the row should move below the unfinished ones. Without this, missions are only text and players get no rewards.

Right now the missions answer (the exchange counted by Answered(21518, 22532)) only opens the screen. The rows come from the mission script alone, so "Play 3 rounds" x100 shows 0/3, "Enchant a club 1 time" x200 shows 0/1, and the rows stay in script order. The progress, finished and taken state in the answer is not used, so nothing reaches the reward request. Probably the parser for that answer reads only enough to open the screen, and the per-mission fields and the date still need decoding and storing.

I want the screen to build its rows from the parsed answer. The order should be finished but not yet taken first, then unfinished, then taken. Only a finished, untaken row gets a reward button, so an unfinished row never sends anything. Pressing the button sends request 21525. Its payload is a leading byte of 1, then the mission id as an Int16, then the answer's date as an Int32 (20261214 in the fixture). I use the date from the answer rather than the client clock so the client agrees with the server's day. The reward answer should flip that mission to taken and re-sort the rows in place, without asking for the list again. It is still worth checking what the leading byte of 1 means.

The test changes to match. The job38 scenario now runs to frame 310 with screenshots at 230, 270 and 309. At 230 the finished mission 2 is in the first slot at 380,220 and "Play 3 rounds" shows 2/3 at 480,220. Exactly one 21525 request goes out, with the bytes above. At 270 the two rows have swapped after the reward is taken. At 309 the screen is closed, and no exception appears in the output.